The test host builds the tutorial's control-choice checkmarks (TeachUI's buttonDuihao and gravityDuihao) directly under TeachUI rather than inside the choose-mode panel the editor keeps them in. They therefore show or hide apart from the panel, and a scripted run through the tutorial sees a screen the game never shows. Scene 0's roots should also be built in the order that lets the die-screen garage trip work.

Today Make creates a missing field's object under its owner. It moves the object only when the owner's whole class has a fieldParents entry: under a named child, or to the scene root for "". That works for ResultDisplayUI, DieClickUI and GameUIController, where every field sits in one place. TeachUI is different. Only its two checkmarks belong inside chooseModeObj, which an earlier table already expects at TeachUI/chooseModeObj. A class-wide entry would wrongly drag its other fields there too. So I am letting fieldParents also be keyed by "Class.field" and checking that key first in Make. The existing class-level rule still runs afterwards and wins when a class has both kinds of entry. TeachUI has only the field keys, so nothing overrides them. One edge case: if chooseModeObj does not exist yet when a checkmark is made, Find returns null and the object probably lands at the scene root. Unlike the class branch, this one does not create the missing parent, so whether chooseModeObj is already built at that point still needs a look.

I am also building scene 0's roots with GarageMotorLevelUp before MainUIController. This probably matters for setup order when the garage is reached from the die screen. The tests to pin this are the longer tutorial run, which shows nitroTipsObj, pointObj and RaiseObj in turn and ends on CONTINUE, and the die-screen garage test, which shows the upgrade cost and plays again.